When a bill is saved from a source document, a detail row whose quantity is zero, or whose sign differs from the source quantity, is not flagged. Its quantity just isn't assigned from the grid, so the bill saves with a wrong or empty quantity. Saving should stop and tell the user which row is wrong.

In the save routine, each grid row's HQtyCol value is compared with the source quantity in HSqtyCol. If both are positive, the quantity must not exceed the source. If both are negative, the same kind of check applies in the other direction. Going over the limit already shows "第N行，数量超过总数" and returns false. Any other case skips both branches: a zero on either side, or one positive and one negative. The quantity is then never taken from the cell, and the save continues without any warning. That gap is the bug.

My fix is a final else after the positive and negative branches. It shows "第N行，数量为0或与总数正负不符" and returns false, matching the existing message style and the row numbering (i + 1). I'm rejecting the row rather than copying the value across anyway, because a mixed sign against the source is almost certainly a data-entry mistake. The sibling save routine has the same structure and needs the same else, plus comment updates in both places. Tests should cover a zero quantity, a zero source, and mixed signs (all rejected), and confirm that valid same-sign rows within the limit still save.